Logging in with the Demo credentials in the eClipboard Clinical app on an initial login leaves the clinician's modules without the cached data they expect. A real login fills those caches. The demo login should do the same, so demo users can actually use the clinical screens.

Right now `Login` short-circuits for "Demo"/"Password". It sets the current user number, a PIN expiry frequency of 5, and a PIN expiry time, then returns `Task.FromResult(true)`. Nothing else happens. A real login probably initializes `ODMCacheManager.Inst` along the way, and the clinical modules read from those caches. So after a demo login in `eClipboardClinical` they find nothing. The fix is to await `ODMCacheManager.Inst.Init()` in the demo branch. That means the method becomes `async` and returns `true` directly instead of wrapping it in `Task.FromResult`.

I limit the init to `PersistentProperties.AppCur==AlvoNorTarget.eClipboardClinical` and `isInitialLogin`. Other apps don't need the clinician caches. PIN re-logins shouldn't rebuild caches that already exist. The exception for wrong credentials still happens, but with `async` it surfaces through the returned task rather than synchronously. Callers that await are fine; any caller that doesn't await still needs a look. A test should check that a demo initial login in Clinical populates the caches, and that a non-initial login or another app does not call Init.